Under Mono, the report print form does not always close. After an immediate print (mode 2) or a PDF export (mode 3), and also when the user presses the exit function key, the form can stay open because another modal window is active at that moment. These paths should reliably close the form and return to the caller on Mono as well.

Today mFrmRptPrint calls Me.Close() in three places. Two are in the print routine, after rpt.Document.Print(gstrPrinterNm) for type 2 and after SavePdf for type 3. The third is in the C_F終了 branch of the function-key handler. The form is shown with ShowDialog. Mono ignores Close while a different modal form is the active one, so in those cases the request is dropped and the form hangs around. The summary form mFrm集計明細 has the same problem, so I'm fixing both the same way.

Setting DialogResult on a modal form ends the dialog loop without depending on Close being honored. I'll use OK for the print and PDF paths and Cancel for the user's exit key. That way, callers that check the result can tell completion from abandonment; they still need a look to see whether any of them read it. I'll add a line to the class summary explaining why. A test should confirm that print mode 2, PDF mode 3 and the exit key each close the dialog under Mono with the expected result.